In folder mode, the saved checkpoint records lines as sent when they have only been read. PELNETOFileManager moves FileName and RecordIndex forward as soon as a line is handed to the consumers. It also moves ReadFrom on after every pass. When the forwarder is stopped while lines are still waiting to go out (for example NoOfRecords 0, one line a second), the position it saves is already past those lines. After a restart they are never sent. The checkpoint should describe what was actually sent, so that a stop and start loses no lines.

Today ReadNewLines hands complete lines to every consumer and, in the same step, writes the file name and line number into mudoLogSend.FileName and RecordIndex. The thread loop sets mudoLogSend.ReadFrom to the pass start after each ReadFolder, with no conditions. That TELLENORLogSend is the object the forwarder saves as its checkpoint. So the checkpoint follows the reader, not the sender. Any lines sitting in the consumer's queue at a stop count as done. On the next start, FileName resumes after RecordIndex, and files with no write after ReadFrom count as read, so those lines are skipped.

The fix is to have the sender own FileName and RecordIndex. The forwarder's send loop should set them from auditRecord.FileName and LineNumber after each send that does not throw. In the manager I keep the last line handed over in private fields, mstrLastFile and mintLastLine (null means nothing handed over yet), and stop writing the checkpoint there. ReadFrom is harder. It means every file last written before it holds nothing unsent. I can only move it to the pass start when, at the end of that pass, the last line handed over equals the checkpoint's FileName and RecordIndex. I could track a separate "sent" marker in the manager, but the checkpoint already carries that information once the forwarder writes it. Comparing against the checkpoint keeps one source of truth. RecordIndex is a string, so I compare it against mintLastLine.ToString().

Edge cases. Before anything is handed over, ReadFrom may still advance, which matches the old behaviour for an idle folder. If sending falls behind, ReadFrom stays where it was. A restart may then resend a few lines from files written after that point, but it loses none. The class summary and the ReadNewLines comment should say that the forwarder now sets the position.

The existing manager test asserted FileName and RecordIndex straight after the reads. It should now check that the checkpoint is unchanged while nothing was sent. It should then set FileName and RecordIndex as the forwarder would and check that ReadFrom moves on after the next pass. The UDP test has to wait for RecordIndex to reach "2". A new test should stop the forwarder with lines still queued, save and reload the XML checkpoint, start again, and confirm that all five lines arrive. Duplicates are acceptable there.